Given only a record spec, code cannot tell which data structure version a data-module table record belongs to, so it cannot load the stored elements behind that spec. The spec should carry its structure version id, so that such lookups work from the spec alone, and specs kept in no structure simply report empty.

The class here already keeps a StructureVersionId and the column types, and builds a private TableRecordSpec from the column types only. That spec implements IRecordSpec, which exposes child fields, IsDictionary and GetStructObject but has no notion of a version. Anyone holding just the spec therefore cannot find the table (via DataModuleTables.GetTableName) that holds its rows. Widening IRecordSpec itself would force every other implementation to grow a version id. So I'm adding a separate IStructureRecordSpec with a single StructureVersionId getter. Callers probe with an "as" cast and fall back to Guid.Empty.

TableRecordSpec implements that interface and gets a settable StructureVersionId. The owning class fills it with an object initializer, which leaves the existing constructor signature alone. The helpers that resolve the version and read elements ordered by ID live elsewhere. A test should check that a spec built here reports the owner's version id. It should also check that a plain IRecordSpec resolves to Guid.Empty.